The autofilter step picks the wrong range when the filter column is more than one letter. With "AB", or "AB2", the end cell lands in column A instead of AB. The last-filled-row count also misreads a column whose only content is in the first row: it reports 0, exactly as if the column were empty. Applying a filter to a wide sheet, or to a sheet holding just a header, therefore covers the wrong cells. The range should run from the given start to the last filled row of that same column. Content only in row one should count as row 1.

Right now the column used for the end cell is made by keeping only the first character of filterColumn whenever it is longer than one character. That works for "A" and for "A2", since the digit is dropped. For "AB" it keeps "A", so the end cell goes to the wrong column. The separator choice has a related fault. It checks filterColumn.Length == 1 to tell a bare column from one that carries a row, and "AB" fails that check even though it is a bare column. I'll derive the column by trimming trailing digits off filterColumn. Then "AB" and "AB2" both give "AB". The separator test becomes whether trimming changed anything: an unchanged string is a bare column and takes the first string-table separator, otherwise the second. I keep the two StringTable lookups and do not try to read what they hold. Trimming trailing digits is simpler than parsing letters from the front, and it covers the forms the argument takes.

GetLastFilledRow starts iMaxRow at 0 and maps 0 to 0, so a hit only at row index 0 looks the same as no hit. I'll start it at -1 and return 0 only for -1. Content at index 0 alone then gives 1, and content at indices 0 and 4 still gives 5. The doc comment has to say that 0 now means no content at all. The last-column counter in ReadCellTextStep has the same 0-versus-none ambiguity and gets the same sentinel treatment. Its full-column range also gains an explicit row 1 at the start. So I fix the sentinel consistently in both places.

Edge cases: GetLastRowText still returns an empty suffix for an empty column, so the end cell becomes a bare column letter, which I leave as it is. A lowercase or mixed input is passed through unchanged. How the row text is built from 0 versus 1 probably needs a look, so that a header-only column now yields row 1 and not an empty suffix.

Tests should pin these cases: "AB" and "AB2" give an AB end cell with the correct separator. "A" and "A2" keep their current behaviour. A column with content only in the first row reports 1. An empty column reports 0. Content at indices 0 and 4 reports 5.